The demo scripts have no tests. Nothing checks that clicking the ground makes the selected cube jump onto that spot, that keys 1 and 2 switch which cube jumps, or that the other cube stays still. Nothing checks that WASD moves the character or that holding jump gives a single jump, and only while grounded.

The existing trajectory test only checks the arc's endpoints, not its shape under gravity.

I want coverage for both demos and a mid-arc check, so the samples users copy stay correct as the toolkit changes.

The trajectory-line test builds the line, runs a frame, and checks two things: the point count is 16 and the arc runs from the origin to the target. A straight line between those two points would pass it too. The target is hit after 3 s across 15 segments, so point 5 is one second in. At that moment the position is v·t + ½·g·t², which is v + Physics.gravity·0.5. Asserting that point within 1e-3 pins the parabola itself, not only its ends.

The demo scripts ClickToJump, JumpTester, CharacterMovement and InputManagerControl have no tests. A scene built by hand for each test is the clearest way to cover them. I want an empty world before each build, so I call GameRun.Start and then EngineLoop.Reset, and each test places only the objects it needs.

For click-to-jump, the camera sits at (0, 10, 0) with a 90° pitch, so it looks straight down. The ground is a box whose top face is at y = 0. Each cube is a unit box at height 0.52 with a Rigidbody and a JumpTester, and ClickToJump gets both cubes in its setup callback. The expected landing spot should come from the camera, not from hardcoded world coordinates. A small helper casts Camera.main.ScreenPointToRay and intersects it with y = 0, and I add the jumper's halfHeight on top. I run three clicks:
- with no key pressed, which should move cube1, the default selection;
- after Alpha2, clicking higher on the screen, which should move cube2;
- after Alpha1, clicking left of centre, which should move cube1 again.

I wait 0.98 s, not 1 s, because the frame that releases the mouse is already the first step of the 1 s flight. I then allow a 0.05 tolerance. After a further second, the other cube must sit within 0.01 of where it was before the click. That confirms the selection, not both cubes, decides which one jumps.

For movement, the character is a 1×2×1 box resting on the ground with a Rigidbody and CharacterMovement. InputManagerControl is linked to the mover through its serialized "mover" field, set with Make.Serialized. Holding W and D for a second should give a horizontal velocity of normalized (1,0,1) × 5 within 1e-3. That catches an unnormalized diagonal, which would be √2 faster. After the keys are released for one frame, x and z must match and land between 3.3 and 3.8. That range leaves room for the acceleration phase without fixing one exact integration result.

The jump check holds Space down and never taps it. After 0.5 s the body must be above 2.2. After another 1.5 s, still holding Space, it must be back below 1.05 and within 0.05 of the walked position. That single check covers two things: jumping fires on the press and not on every frame the key is held, and the character does not keep drifting once the movement keys are up. That last part is probably how CharacterMovement behaves, and the test will show it. If jumping repeated while held, or ignored the grounded state, the body would still be in the air at that point.

Both tests end with GameRun.NoExceptions, so any error thrown inside the demo scripts fails the test rather than going unnoticed. The new tests need using directives for the demo and universal namespaces. No production code needs to change for these tests. If one fails, the bug is in the demo script or the toolkit, not something the test should work around.